The job tests create extra charge types with a bare `ExtraChargeMobileDisplayType = 1`. A reader can't tell what display mode that number stands for, and the value would silently drift if the numbering ever changed. The tests should state the intended mobile display mode by name.

Today the test that auto-adds the "Western delivery" charge builds its `ExtraChargeType` with `ExtraChargeMobileDisplayType = 1`. The `NewExtraCharge` helper in the other job test file does the same. The property is an int, and the mode the 1 stands for is only known by convention. Named values now exist for it, and 1 corresponds to `ExtraChargeMobileDisplayType.DeliveryPickup`. So I want the tests to assign `(int)ExtraChargeMobileDisplayType.DeliveryPickup` instead.

I keep the cast rather than changing the property's type. That keeps this a test-only clarification, and the stored value stays the same, so the test behaviour doesn't change. The other fields are untouched: `ExtraChargeAutoAddLogic` matching receiver postcode 2150, and the disabled units, notes and photo requirements. Other tests that still write the raw 1 probably deserve a look. No new assertions are needed. The existing auto-add tests should pass exactly as before, which confirms the named value equals the old literal.